When I build a 32-byte SCSI command in the command dialog, the last byte gets dropped. With 0x18 in byte 7 (additional length), only 31 bytes are kept instead of 32. The truncated CDB is wrong, so the device receives an incomplete command.

When the selected command format key is "32", the dialog sizes CommandBytes as cmdByteArray[7] plus 7, cast to byte, then takes that many bytes from cmdByteArray. The additional length in byte 7 counts everything after byte 7. The fixed header is therefore bytes 0 through 7, which is eight bytes, not seven. The current formula forgets byte 0, so a standard additional length of 0x18 yields 31 instead of 32. The fix is to add 8 instead of 7, and to correct both comments so they say positions 0–7 and 32 bytes.

The byte cast still wraps above 255, and Take still stops at the array end if len exceeds the number of boxes. Neither behavior changes, so I leave both alone. A test should check that 0x18 in byte 7 produces a 32-byte CommandBytes that ends with the last entered byte. A second test should check that a smaller additional length yields exactly that value plus 8 bytes.